The expression evaluator gives wrong answers in two cases. When subtraction is followed by addition, as in "5-2+1", the addition is folded first, so the result is 5-(2+1)=2 instead of 4. And a comparison that follows a closing parenthesis, as in "(1+2)<=3", does not evaluate properly. Expressions with both operators and parenthesised comparisons should evaluate left to right in the usual way. Conditions and values built from these expressions silently come out wrong today, so the evaluator needs to handle both forms correctly.

After tokenising, the evaluator turns the postfix stack into a list with ToList, so tokens sit in reverse order. tempLst[i+1] is the left operand and tempLst[i-1] the right one, and each pass walks i downward from Count-2, which moves through the expression from left to right. The passes fold "/", then "*", then "+", then "-". For "5-2+1" the list is 1,+,2,-,5. The "+" pass runs first and folds 2+1 into 3, so the "-" pass then gives 5-3. Running "-" before "+" fixes this: 5-2 folds to 3, then 3+1 gives 4. The reverse case still works: "5+2-1" folds 2-1 first and gives 5+1=6, the same as left to right, because subtraction only binds to the operand on its right. So I swap the two passes rather than merge them into one loop that handles both operators. A single loop would be a larger rewrite of code that otherwise works. I also update the comment that names the pass order.

The second bug is in the two-character operator branch. On "<=", ">=" or "==" it pushes strNum before pushing the operator. After a closing parenthesis the left operand has probably already been pushed and strNum cleared, so an empty string gets pushed as a token, and Convert.ToDouble later fails on it or folds the wrong things. Pushing strNum only when it is not empty fixes this. The normal case, such as "2*3+1<=9", behaves as before, because there strNum holds the number.

Tests should cover "5-2+1" giving 4, "5+2-1" giving 6, a chain of minus and plus mixed together, "(1+2)<=3" giving 1, and the existing "2*3+1<=9" example still giving 1. I should also check how the single-character comparison branches handle a preceding ')', since they probably push strNum the same way.